The document-output interface now adds report text through `AddText` instead of `CreateText`. The column-web shear report in this component still uses the old call everywhere, so it no longer fits the interface and the report cannot be built. It has to work with the updated output API and still print exactly what it prints today: the same values, the same order, the same conditional blocks, and the same bold and indent formatting. If the wording or layout of an engineering calculation report drifts during an API migration, readers have to re-check it, so it must not drift.

The results branch of this component's output method writes a long sequence of report lines. They cover web depth and thickness, epsilon, the slenderness check with its OK/not-OK symbol, N_j_c2_Ed, beta, the lever arms, and A_vc. Optional blocks follow for web plates, external stiffeners, stiffener slenderness and encasement, and the branch ends with F_CWS_Rd with and without beta and the k_1 factors. Every one of these lines except the headings starts with `aOutput.CreateText(...)`. Some of them chain `.AddText(...)`, `.SetIndent(...)` or `.SetBold(...)` onto the returned text object.

Another component moving in the same sweep now calls `aOutput.AddText(...)` and assigns the result to `IText`. So the interface's entry point for starting a text block is probably now named `AddText` and returns the text object directly. This file still calls the old name, which puts it out of step with that interface. That is the whole cause. The calculation itself does not need to change.

I'm renaming each call in place and leaving everything else alone. The labels from `StringTable`, the unit codes from `NumericConstants`, the `GetIndepDoubleValue` and `GetIndepStringValue` wrappers and the chained formatting calls all stay as they are. I could instead route these lines through a local helper or an intermediate writer, which is how some sibling components write their output. That would change how this file is structured without adding anything, and it would make it harder to confirm that the report is unchanged. A mechanical rename keeps the check simple: every call has the same arguments, in the same order, under the same conditions.

The chained calls are the part that needs care. The lines that use `.AddText(NewLine)`, `.AddText(resSlenderness.CheckRes ? OkSymbol : NotOkSymbol)`, `.SetIndent(...)` and `.SetBold(...)` only compile if the new `AddText` on the output returns the same text type the old call did. Another file assigns its result to `IText`, which suggests it does, but I'll confirm this against the interface. The conditional blocks must keep their guards exactly: `HasWebPlates`, `betaIsAssumedAs1`, `!double.IsNaN(z)`, `hasExternalStiffeners` and `isEncased`. The NaN guard on z matters in particular, because dropping it would print a meaningless lever arm.

`aOutput.CreateHeading(...)` and `CoP2Messages.DoOutput(...)` keep their current names here. I still need to check whether headings were renamed in the same API revision, and whether other parts of this file also need the changes seen elsewhere. Those changes include the move from `LanguageLib` to `Language`, the `EOutputSection` value renames, and the `InertiaYY` property. The rest of the solution probably needs the same rename wherever the old call survives, and the whole solution has to compile before this is done.

A test should generate the results section for a few joint configurations and compare the text against a baseline taken before the rename. The configurations should cover: web plates and no web plates; beta assumed as 1; z as NaN and as a real value; external stiffeners; stiffener slenderness; and encased and bare webs. The test should pin down the line order, the OK/not-OK symbol after each slenderness check, the indent on those lines, and the bold state of the F_CWS_Rd line without beta and the final k_1 line, which is driven by the numeric flags.